When the connect screen cannot reach the server, the "Unable to connect to the server" popup often never appears, or the screen leaves its loop before the user can read and dismiss it. A failed connection should reliably show that message and keep the screen running until the user dismisses it, so users understand why they could not log in.

In the connect result handler, a non-zero ResultCode sets _showingPopup to true before _connectionPopup is built and its OnDismiss handler is attached. If the frame loop reads that flag in between, it can draw or update a popup that is still null or left over from an earlier attempt. I will set the flag only after the popup and its dismiss handler are fully in place. The frame loop runs only while _waitingForResponse && _inLoop. Once a response arrives it probably exits before the failure is handled. The check inside the loop also reacts only to a timeout or to LoginComplete, so any other result is ignored.

I will keep the loop running while a response is pending or while _returnServerConnectResult is not ExitApplication, still bounded by _inLoop. The inner check will then react whenever the result is anything other than None, not just LoginComplete. I am choosing this over simply waiting longer, because it ties the loop's exit to the outcome the user actually reaches. One thing still needs a look: every path, LoginComplete included, must set ExitApplication or clear _inLoop, or the loop never ends. A test should make the connection fail and check three things: the popup appears, the loop stays alive until the popup is dismissed, and a successful login still leaves the screen.